Behavior tasks report their outcome with a mixed set of results (Continue, Return, Fail, Success) whose meaning depends on who reads them. Every task should report plainly whether it succeeded, failed or is still running, so behavior sequences and selectors act predictably.

In this task, the arrival check returns Continue in two cases: when the first branch is taken and when the character is AtEndPosition. In both cases DesiredPosition must match Job.ComponentPosition. Otherwise it returns Return. The drop-off step calls CancelJob with "No route found to drop off item. " and returns Return when no route exists, and returns Continue when one does. Here Continue means the check passed and the sequence may go on. Return means the sequence should stop. Neither value states that meaning outright.

Both are instant checks with no ongoing work, so Continue maps to Success, not to a running state. Running is only for tasks that genuinely wait across ticks, like the Wait timers elsewhere. Return maps to Failure. The job cancellation stays before the failed result, so a missing route still cancels the whole job rather than retrying every tick. Every other behavior that returns the old values needs the same update before the old names go away. Tests should check three things: a matching position gives Success, a mismatch gives Failure, and an unreachable drop-off both cancels the job and gives Failure.